A few local variable names in the utility helpers say the wrong thing, which makes the code harder to follow. In the decryption helper, the parsed payload is called `jsonString` even though it is a parsed node, not a string. In `GetTimeStamp`, the variable `currentCulture` always holds a fixed en-US culture, and `timeX`/`timeXformatted` are opaque. The names should describe what each value really is, and behaviour must stay exactly the same.

In the decryption helper, the base64 message is decoded to UTF-8 and then handed to `JSON.Parse`. The resulting `JSONNode` is stored as `jsonString`, and its "value" and "iv" fields are read from there. `GetTimeStamp` does three things. It builds `CultureInfo.CreateSpecificCulture("en-US")` but names it `currentCulture`, which suggests the machine's culture. It formats `DateTime.Now` into `timeX`. It then URL-escapes that into `timeXformatted` and turns '+' into "%20". A reader has to trace each value to learn what it holds, and the culture name actively misleads. I'll use `payloadJson`, `usCulture`, `timeStamp` and `encodedTimeStamp`.

I'm keeping this strictly to renaming locals. I won't touch the key handling, the `Substring(0, 32)` step, the EscapeURL-then-Replace sequence or the `needEncoded` branch, so every output stays identical. The method signatures don't change, so callers are unaffected. The existing comments don't mention the old names, so they still read correctly.

The same clean-up belongs elsewhere too. In the API handler, `httpPostRequest` is really a GET, since `WWW` is constructed with null post data; it becomes `httpGetRequest`. In the same handler, `scrollablstring` becomes `scrollableString` and `msgArray` becomes `waterfall`. In the two odds screens, `no_of_wins` and `currentLeagueScreen` both become `pickCount`. The comments that mention `no_of_wins` need updating to match. Other files probably need a similar sweep.

A test should pin down that `GetTimeStamp` returns the same strings as before for both values of `needEncoded`, including spaces coming out as %20. It should also check that decrypting a known payload still gives the same plaintext.